Each primary and secondary entry carries four per-point flags whose names have nothing to do with what they control. One turns on conjugate linking. One keeps the angle (frequency) fixed while dragging. One keeps the radius (gain) fixed. One stops the radius going past the unit circle. Their current names suggest generic UI states such as anchored, highlighted, selected or pinned. That makes the drag logic, the settings dialog and the saved-settings code hard to read and easy to get wrong. I want the flags renamed to say what they do, with no change in behaviour or in the settings format.

In this file, each primary and secondary entry is written out field by field. The order is IsEnabled, Index, the complex Value, and then the four flags IsAnchored, IsHighlighted, IsSelected and IsPinned. The first three flags are each followed by the separator string 3870, and the last by 1338. The drag handler gives these flags their real meaning. IsAnchored decides whether a conjugate partner index is looked up. IsSelected copies the old radius into cpval.Re, so it is a gain lock. IsPinned clamps cpval.Re to 1. IsHighlighted copies the old angle into cpval.Im, so it is a frequency lock. The dialog ties them to gainLockCheckBox, frequencyLockCheckBox, optionCheckBox and conjugateCheckBox. The names are simply misleading, and every reader has to work out this mapping again.

I am renaming the properties themselves to IsConjugateLinked, IsFrequencyLocked, IsGainLocked and IsRadiusLimited. I prefer that to leaving them as they are and adding comments, or adding alias properties beside the old ones. Aliases would leave two names for the same state, and the misleading names would keep turning up in new code. A straight rename lets the compiler find every use. That covers this writer, the reader that parses fields[3] through fields[6], the drag logic, the dialog's load and store paths, and the entry type's own declaration, which I still need to update and check.

The important constraint is the field order. The reader in another file assigns fields[3] to the conjugate flag, fields[4] to the frequency lock, fields[5] to the gain lock and fields[6] to the radius limit, purely by position. So in this writer I keep each flag in the same position and only change the property name. The order stays conjugate, frequency, gain, radius, with the same separators 3870 and 1338 and the same surrounding WriteLine section markers. Only the values are emitted and never the property names, so output produced this way should probably still load exactly as before, and older saved data should read back unchanged. I need to make sure I do not reorder anything while renaming, because swapping two flags would still compile and would silently corrupt saved settings.

The same rename has to be applied to both the PrimaryEntries and SecondaryEntries loops here. The two loops are parallel and easy to update unevenly. Booleans are still written through their default string conversion, and the reader still uses Convert.ToBoolean, so the value format does not change.

A test should save settings in which each of the four flags is set alone on some entry, in both the primary and secondary lists. It should reload them and check that the same flag, and only that flag, comes back set. That pins down the positional mapping across the writer and the reader. A second check should confirm that the drag behaviour is unchanged: the gain lock keeps the radius, the frequency lock keeps the angle, and the radius limit clamps at 1.